The configuration code that loads and saves the software manager's host list is hard to read because many local names say the wrong thing. When a host's stored user is split into domain and user, the user part sits in a variable called "password". A flag name is misspelled. The library object has a one-letter name. Lists of hosts are called host IDs. The XML attribute for the immutable host ID is named like a validity flag. I want these names to match what they hold, with no change to behaviour or to the saved file format.

When Initialize reads a host element, it splits the UserName attribute on the backslash. It then fills two locals, domain and password. The one that ends up holding the user part is password. With one part it takes the whole value, with two parts it takes the second, and with three or more it is left empty. That value is then tested with string.IsNullOrEmpty to choose default credentials, and it is passed as the user argument to ExtendedHostInfo. The real password argument is always the literal empty string. The code works, but anyone reading it would think a password is being read from the file. The comments around it already say the file never holds one. This is the most misleading name, and it is the main reason I am doing this.

The other names have the same problem on a smaller scale. validImutableHostIdProvided is misspelled. The library loaded from the Path element is called e. Three methods collect Host objects into lists named hostIDs or hostIds, though nothing in them is an ID: the repository-location change, the explicit-credentials change and ChangeDefaultCredentials. In Save, the XmlAttribute holding the immutable host ID is called validImmutableHostIdProvidedAttr, as if it were a boolean. The DefaultCredentials attributes are named username and domain, which reads as if they were strings and not attribute nodes. I will rename these to username, validImmutableHostIdProvided, library, hostsToChange, immutableHostIdAttr, usernameAttr and domainAttr.

I am keeping this to a rename. The credentials-change method splits "DOMAIN\USER" in a similar way, so a shared parsing helper is tempting. But the two splits treat an input with three or more parts differently, and merging them would change behaviour. That belongs in its own change. I am also leaving the XML attribute strings alone, "ImmutableHostId", "Username", "Domain" and the others. Those are the on-disk format that Initialize reads back, and renaming them would break existing files. Only C# identifiers change. The comments already describe the intended meaning, so they stay.

The main risk is a name clash. Renaming password to username in Initialize only works if no other username is in scope in that method. I still need to check this, though the compiler would report it. The credentials methods already use username as a local, but they are separate methods. Save needs the same check, which is one reason to add the Attr suffix: it keeps the attribute nodes from shadowing or clashing with anything named username or domain. hostsToChange appears in three methods, each in its own scope. I have to rename every use consistently, including the later use of username in the ExtendedHostInfo call and in the default-credentials check. If one is missed, the build fails or, worse, still builds but reads a different variable.

Nothing outside this code should be affected, since all the renamed items are locals. Public members, the attribute names written to the file and the values passed to ExtendedHostInfo and HostFactory.WMIServerHost keep the same order and meaning.

A test should show that behaviour has not changed. It should load a configuration where one host has "DOMAIN\USER", one has a plain "USER", one has an empty UserName and one has a name with two backslashes. For the first, the host info should have User "USER", Domain "DOMAIN", an empty password and DefaultCredentials false. The plain name should keep an empty domain. The empty and three-part names should fall back to the shared default credentials. Saving and reloading should keep each ImmutableHostId and write the DefaultCredentials element's Username and Domain attributes from the default credentials, with no password attribute.